Every screen hard-codes its own text sizes, letter gaps and spacing: caption size 16 with gap 2, message size 8 placed 24 pixels from the bottom, menu items at 8 spaced 48 apart. The same UI look is repeated in each phase. It should be defined once so the screens stay consistent and can be retuned together.

In the ranking screen the "ranking" caption is built with size 16 and gap 2. The "[ space ] back to title" hint is built with size 8 and placed at Height - 24. The game-over, pause and title screens repeat these same literals. The title screen also repeats 8 for menu items and 48 for their vertical step. Nothing ties these together, so a tweak in one screen silently diverges from the rest. I'll add shared values on Global: CAPTION_SIZE, CAPTION_GAP, MESSAGE_SIZE, MESSAGE_MARGIN, MENU_SIZE and MENU_PADDING. Global already hosts things like BgmSwitch, so a second constants class isn't worth it.

Here I only swap the caption and key-hint literals. NAME_SIZE and the ranking rows stay local because they are specific to this screen. The same goes for the score's 48/1 on game-over and TITLE_SIZE and FOOTER_SIZE on the title screen. On the title screen the menu centring changes from 48 / 2.000f to MENU_PADDING / 2. If MENU_PADDING is an integer this is integer division, which is still exact for an even value such as 48, but I need to check the type I give it. Rendering should look identical, so checking each screen visually is enough.